Screen and side-screen element groups drop their "show" setting. The bool passed in when a group is created is ignored, so the restored group doesn't keep the visibility the user saved. Loading a scene should bring back each group's show state exactly as it was stored.

The constructors of ScreenELEGroupData and SideScreenELEGroupData take a bool isShowT. They forward the shared fields to the ElementGroupData base and store childDatas, but never assign isShowT to anything. So the group's isShowScreen (or isShowSide) stays at its default whatever the caller passes in. Whatever builds a group from saved data, or copies one, probably loses the flag this way. The fix is to assign isShowT to isShowScreen and isShowSide in the respective constructors, next to childDatas.

Passing the flag down to the base constructor isn't an option, because the flag is specific to each subclass. Callers already pass the value, so their signatures stay as they are. I still need to check where these fields are read, to be sure nothing relied on the default. A test should build each group with the flag set to true and to false, and assert that the matching field reflects it.